Several test classes each carry their own copy of the same host start-up loop: create Main, step frames, call Initialise, then step until initialisation settles. The shop tests and the menu tests also each carry their own reflection-based builder that assembles objects as a scene holds them, and the two copies have already drifted apart. These copies should be merged into one shared place, so that start-up and scene-like object building behave the same in every test class and a fix made once reaches all of them. The tests should keep checking exactly what they check today.

The shop tests start the game the same way the event, player-profile, daily, start-up and menu tests do. Each adds a Main component to a new GameObject, runs one EngineHost frame of 0.02, calls Initialise, and then steps frames until initialiseSucceeded has a value or 500 frames have passed. The loop appears word for word in six classes. The shop tests also have a private Build<T> that creates a GameObject and adds the component through a reflected AddComponent call. It then fills every empty public field whose type derives from UnityEngine.Object: GameObject fields get a plain child, and other engine types are built recursively. Children are active unless their type is a Menu.

The copies have already diverged. The menu tests' Build handles a field of type Transform by returning the new object's own transform instead of trying to add one. The shop version lacks that branch, so any type with an empty public Transform field would hit AddComponent for Transform, which the builder does not handle. This drift is what I want to stop. Start-up and object building should live in one static helper that the test classes call: TestHost.StartUp and TestHost.Build<T>.

For the shared StartUp, I keep the assertion out of the helper and return Main. The start-up tests have cases where initialisation must fail, such as when the minimum version is above the build number or the server returns an error, and they assert false on initialiseSucceeded. Each caller therefore keeps its own Assert.True or Assert.False, followed by its class-specific extras: the profile read from PlayerProfile.Instance, the GameController object, or sign-in in the event tests. The shop tests' StartUp becomes a call to the helper plus the existing assert and return.

For Build, I take the menu tests' version because it is the more complete one, with the Transform special case. The public entry is the generic method, and the recursive overload that takes a type, parent and active flag stays private. Moving the shop tests onto it changes one behaviour: a public Transform field would now be filled with a new child object's transform. I still need to check whether any shop type, such as BuyConfirmDialog, BuyConfirmIAPDialog, the reward panels or the Menus subtree, has such a field. If one does, the shared builder is the correct behaviour anyway. The comment about menus starting inactive while other children start active moves along with the code, which stays the same.

In this class, every Build call becomes TestHost.Build: in BuildMenus, for the three TextMeshProUGUI item texts on each reward panel, and for each dialog built under menus.transform. After that, nothing here uses reflection, so the System.Reflection using can go. The same mechanical change applies to the menu tests' calls, including Button, OptionsMenu and RawImage, and to the StartUp bodies in the event, profile, daily and start-up tests. The start-up tests' private StartUp is removed outright, and each of its call sites uses the helper.

No new test is needed, because this is a refactor. The check is that every existing test behaves exactly as before. The start-up tests still see success on a default run and the saved player on a second run after EngineHost.Reset, and they still see failure for the version and server-error cases. The shop tests still build their dialogs, take payment and grant items as they did. If a shop test starts failing, the first thing I would look at is the Transform branch.